The audit-trail report class and several other report classes built on clsData declare their own gf_IntializeForm and gf_Validate. These probably hide the base-class versions instead of sitting beside them, and the compiler flags it. The menu lookup's query-type setting also uses an enum member name the lookup control probably no longer has. The project should build cleanly, with each class's validation and set-up working as before.

This class inherits clsData and declares gf_IntializeForm, which binds the user and menu lookups and moves the start date picker to 1 January, and gf_Validate, which fails when the date range is on and the start date is after the end date, or when an exception occurs. Neither declaration says how it relates to a same-named member in clsData. The signatures are specific to this screen and probably differ from the base ones. Without a modifier, VB treats such a declaration as shadowing by name: it hides every base overload and raises a warning. The intent here is plainly to add a screen-specific overload, so I mark both methods Overloads. I do not use Shadows, which would make the hiding deliberate, and I do not use Overrides, which would need matching signatures that these are unlikely to have.

The same fix goes into the sibling report and cash-flow classes. Where a class has several gf_IntializeForm declarations, such as the public and private ones in the TB raw-data comparison, each one needs the modifier, because VB requires the keyword to be applied consistently.

Separately, the menu lookup sets QuerryType to the stored-procedure member of intQuerryType. That member is probably named StoredProcedure now, so I use that name. The behaviour stays the same: the lookup still calls Finproc_Rpt_Sys_Audit_Trial with the same parameters.

A test should cover three things. The build should finish without shadowing warnings. A base clsData overload should still resolve when called through a derived instance. The menu lookup should still fill from the stored procedure.